The rolling-sphere build goes wrong on tall buildings. On a low roof it works: a surface goes over each triangle of the masts and the region corners, and each mast top ends up at roof elevation plus mast height. When the roof level sits high enough that the protection geometry rises above a fixed height (around 100 ft), the inside-the-solid check no longer finds the solid, and the surfaces come out wrong or missing. The build should behave the same at any roof elevation, because real projects have roofs well above 30 m.

The handler tests whether a plan point lies inside one of the thin solids it builds, using IsPointInsideSolid. That method makes a vertical bound line from −1 ft up to a hard-coded 100 ft through the point's plan position and intersects it with the solid. The highest crossing end point comes back as z. Only the plan position matters, so this works as long as the whole solid lies inside that vertical span.

The cause is that fixed upper bound. 100 ft is about 30.5 m. A roof level at 40 000 mm is already above it before any mast height is added, so the segment ends below the solid and never crosses it. The point then counts as outside, and the surface over that triangle is lost or placed wrongly. Nothing else in the logic depends on elevation, so this one bound is the problem.

I could raise the constant to some larger number. That only moves the limit, and a very large segment may hurt intersection precision for no reason. A better fix is to take the top from the solid itself. I read its bounding box, map its Max corner through the box's Transform, since the box coordinates are local, and add 1 ft above that Z. I keep Math.Max with 100 so low solids get exactly the segment they always had. That keeps the current behaviour on ordinary roofs and lifts the bound only when it is needed. The bottom stays at −1 ft. Solids below ground are probably not a concern for roof protection, though a roof below zero elevation would still need a look.

The tests need to cover this. The Roof helper now puts its level and the mast origins at 3000 mm, hard-coded. I give it a roof height parameter in millimetres and pass it to the level elevation and to each FamilyInstance origin. DrawRegionAndBuild also hard-codes 3000 mm for the sketch corners. Rather than add a second parameter that could drift from the first, I read the elevation from the active view's GenLevel, so the region always lies on whatever roof was built. The two-mast zone test and the no-masts test just pass 3000 and keep their old meaning.

The rolling-sphere test becomes a theory with roof heights 3000 and 40000. The 40000 case puts every mast top well above 100 ft, the exact case the fixed bound misses. The assertion changes from 3000 plus mast height to roof plus mast height. The existing probe casts a ReferenceIntersector upward from z = 0 at each mast's plan position and takes the highest hit. That still works at the greater height, and it pins down that the surface peaks at each mast top. The thin triangle by the roof edge, with its mast 20 mm in, is kept in both cases, so the tall-roof run exercises the same awkward geometry.

Other places in the handler may carry similar fixed elevation limits, for example other probe lines or search ranges. I should check the rest of the file for hard-coded heights in feet. If any exist, the 40000 case should catch them too.